The event-based text preview cannot follow the text selector slider. Moving the slider does not change which part of the current event text the preview shows. Users need to step through Text1 and Text2 of a row and check how each part looks before they save.

The state object already exposes CurrentEbt with change notification, and the preview probably binds it through EbtSubStringConverter. That converter takes a part index as its second value, but the state holds nothing the binding could supply for that index. As a result, sliderEBT_TextSelector_ValueChanged has nowhere to put the slider position. I want an int property next to CurrentEbt that raises OnPropertyChanged the same way, so the multibinding can pick it up. The slider handler then stores (int)e.NewValue in it. Keeping the value in the state rather than reading the slider from code-behind fits how CurrentEbt is already handled, and it lets the converter stay a pure binding.

The index convention needs a comment: 0 and 1 select the parts of Text1, and 2 onward select those of Text2. The slider's range in the XAML still needs a look so it matches that convention. The preview's multibinding probably also needs this property added as its second binding. A test should check that setting the part raises PropertyChanged with the name "CurrentEbtTextPart" and that the value reads back unchanged.